A pixel list that ends with the packet, with no 9999 terminator, makes the reader run past the end of the data. Also, if a refresh arrives while a group is still open, the group's object stays in the scene. Both should be handled cleanly.

The pixel loop in GameManager is meant to stop at 250 pixels, at a 9999 coordinate, or at the end of the packet, as its comment says. Its condition only checks count against maxPixels, so a short list without a terminator keeps calling ReadUnsignedSmallInteger past the data. I will add a check that ixdeviaDataProcessor.Remaining is above zero to the loop condition. That check runs only before x is read, so I still need to look at what the reader does when a single trailing byte is left. A test should send a packet that ends partway through a list.

For grouping, the group's own GameObject is on top of dummyObjects, so it skips the first branch. The else branch then needs dummyObjects.Count to be zero, which it is not while the group is open. So the object stays unparented at the scene root, and a refresh that clears the root leaves it behind. Dropping the count condition lets any unparented object that skips the first branch wait under ixdeviaRoot, while those that already have a parent stay where they are. The test opens a group, refreshes, and asserts that no "IxdeviaGroup" remains among Host.Roots.